A `<g>` nested inside `<defs>` within a group should not affect how that outer group's attributes apply to its later siblings. Content after such a `<defs>` should still inherit the outer group's attributes, such as `display='none'`. This case needs a regression test so it stays correct.

In this SVG, an outer `<g display='none'>` holds a `<defs>` with an empty `<g/>`, and then a rect. The rect sits in a hidden group, so nothing from it should be drawn. The risk is in how `DRAROVEL_SymbolSVG` tracks group attributes while parsing. If the inner group's open and close inside `<defs>` pushes and pops the same inherited state as a normal group, the outer group's attributes could be reset. The rect would then be drawn, which is wrong. I still need to check the real parsing path to see whether `<defs>` content is skipped or run through the same group handling.

I'm pinning this down in the existing tests. They already build symbols from in-memory streams and inspect them through the `picture` helper. The test feeds this document and asserts that the third component `picture` reports is 0. I'm reading that as "nothing rendered", but I should confirm what that value means before relying on it. The inner group is deliberately empty and the rect comes after `<defs>`. That isolates the one question: does closing a group inside `<defs>` disturb the outer group's state?